When the updater downloads a file or unpacks a zip over a file that already exists locally, and the new content is shorter than the old, the leftover tail of the old file stays at the end. Firmware and configuration files can end up corrupted this way. Every downloaded or extracted file should end up holding exactly the new content and nothing left over from before.

The zip extraction opens each entry's target with FileMode.OpenOrCreate and FileAccess.Write. The remote download opens its target with File.OpenWrite. Both open an existing file at position zero without truncating it, then copy the new bytes over the top. If the new stream is shorter, the trailing bytes of the old file survive. That is how a stale config or s19 image ends up with junk appended. The fix is to truncate on open: FileMode.Create for both zip extraction sites, and File.Create for the download. Each creates the file if it is missing and truncates it if it exists. I prefer this to deleting the file first, because it is a single call and keeps the same using blocks. The zip extraction appears in two places, so both need the same edit.

To pin this down, a test should place a longer, marked file at a target path before running. One case covers a downloaded firmware file, another a file unpacked from a zip. After the update, the test asserts the marker is gone from the file.